The branch allocation code in the goods-receipt booking area uses a terse local name, `vert`, for the already-distributed position of a branch. The name says nothing about what it holds, and it reads badly next to the German naming used elsewhere. Neighbouring booking code has misspellings of the same kind. The variable should get a descriptive name so the allocation logic is easier to read and review. Behaviour must not change.

In `_ErstverteilungsmengeErreicht` and `_VerteileMengeAuf`, the result of `_ErmittlePositionFuerFiliale` goes into a local called `vert`. In the first method it is null-checked, and its `Menge` plus the stock from `_ErmittleBestandFuer` is compared with `_Erstverteilungsmenge` using `>=`. In the second, `menge` is added to its `Menge` when the position exists; otherwise control goes to the else branch. The abbreviation hides that this is the split position already assigned to the branch. I'll rename it to `verteiltePosition`, which matches the `verteiltePositionen` parameter it comes from. That keeps the code consistent without new helpers or restructuring.

This is a pure rename of locals, so the null handling, the `>=` threshold and the accumulation into `Menge` stay exactly as they are. The booking class next to it gets the same treatment: `_MangeErfasst` becomes `_MengeErfasst`, the `Diefferenz` methods become `Differenz`, and the English-ish locals get German descriptive names. These are all private, so callers are probably unaffected, but a build still needs checking. Existing allocation tests should pass unchanged. No new test is needed beyond confirming that first-allocation amounts and per-branch accumulation are identical.